The breeding success chance is held as a whole number even though the barn bonus, which scales with enclosure stage and a game constant, is fractional, so part of that bonus can be lost. Breeding-change notifications are also being extended to carry extra context, and this module has to keep publishing them.

The chance calculation starts from an int: the level difference times 5 plus the male template's breeding_prob. Right next to it, barnBonus is computed as a float from the barn stage times the "breeding_enclosure_object_bonus_per_stage" constant. If chance is then combined with barnBonus and kept as an int, fractional bonuses are probably truncated or need a cast. Declaring chance as float from the start keeps the full value through the rest of the calculation. I still need to check how the final chance is compared against the roll and whether anything downstream expects an int, since those places may need adjusting.

The message type BreedingChangedMessage is getting a second constructor parameter in another file, probably to say which breeding changed. After the finished-breeding roll response, _breedings is replaced with the whole response, so no single breeding applies and I pass null. Subscribers then need to treat null as "everything may have changed". A test should check that a null second argument still triggers a full refresh and that fractional barn bonuses change the computed chance.